The feature receiver that provisions picture folders for the slider demo works, but it is harder to read than it needs to be. In the activation handler, the list lookup and provisioning call sit inside a pointless bare brace block. Some variable names are misleading. The document element is held in something called `nodes`, and each newly created folder item is called `itemXml`, as though it were XML. I'd like this code tidied so it reads plainly and the names say what they hold. Behaviour must stay exactly as it is, including what happens with folders that lack a Title.

In the activation handler, the site's root web is taken from the feature parent and is deliberately not disposed. The list is then resolved by URL with `web.GetList` and handed to `ProvisionListsWithXmlData` together with the path to PictureFolders.xml. All of that sits inside a bare `{ }` block. It is not a `using` or any other construct, so it adds indentation without a scope that does anything. I'll drop the braces and keep the statements and their comments at method level. This doesn't affect `web`, which is declared outside the block and isn't disposed either way.

In `ProvisionListsWithXmlData`, the variable `nodes` holds a single node, the document element. Only its `ChildNodes` are passed to `SetupFolders`, so `root` is the honest name. In `SetupFolders`, `itemXml` is the SPListItem returned by `list.Items.Add(parentUrl, SPFileSystemObjectType.Folder)`, which is a folder list item and not XML, so I'll call it `folderItem`. These are local renames only. The Name assignment from the Title attribute, the `Update()` call and the child-path recursion stay the same. I won't touch the known gap where a Folder element without a Title throws after the item is added. That would be a behaviour change, and the comment there still describes it accurately.

The same cleanup fits the model helper that opens a web inside a redundant brace block. There I'll collapse the nesting into a single `using` and return `site.RootWeb.Lists[listName]` directly. Its catch-and-rethrow path stays as it is. Since nothing observable changes, a test only needs to confirm that activating the feature against a sample XML still creates the same nested folders under the JALVOTRAPictures list.